The humidity channel on this device reports wrong results at the edges of its range. When the humidity ADC value goes past the humidity calibration limits, it is clamped to the temperature set's limits instead. A humidity reading pinned at its upper limit is flagged as below limit, and one at its lower limit is flagged as above limit. Format 1 devices also get their temperature alerts written in the wrong encoding. Users need correct humidity limit clamping and flags, and alerts saved in the format the device expects.

In the humidity path, usw is checked against CalibrationSets[1].UpperLimitADC and LowerLimitADC, which is the humidity set. But the clamp assigns CalibrationSets[0]'s limits, the temperature set. So an out-of-range humidity count gets replaced with a temperature-range value. Later, the equality checks against CalibrationSets[1] limits can then never match after a clamp, unless the two sets happen to share limits. The fix is to clamp to the same set we compare against. That also makes the later equality tests meaningful.

Those equality tests have the attributes swapped. Hitting UpperLimitADC sets BELOWLIMIT on RA_Channel1, and hitting LowerLimitADC sets ABOVELIMIT. I'm swapping them so the upper limit maps to ABOVELIMIT and the lower limit to BELOWLIMIT. I'm assuming higher ADC means higher humidity, which the naming of the limits implies. Whether the temperature channel's equivalent block is ordered correctly is worth a quick look, but I'm only touching the humidity side here.

On the write path, the alert encoding branches on FormatVersion == 0. Only format 0 gets tenths in sensor units, and everything else gets hundredths of °F. Format 1 devices need the tenths encoding too, so the condition becomes FormatVersion < 2, and the comment is updated to match. The humidity alert ADC conversions above that branch are unaffected.

Tests should pin down four things. A humidity ADC above the set-1 upper limit clamps to exactly that limit and carries ABOVELIMIT. One below the lower limit clamps to it and carries BELOWLIMIT. An in-range value carries neither flag. Format 1 writes the temperature alerts as value × 10 in sensor units, while format 2 still writes hundredths of °F.